In the telemetry update for the Inspire hub, the vehicle position is built into a temporary local and then copied onto the hub state's location on the next line. This makes a simple assignment harder to read than it needs to be. I'd like the position set on the state directly, with no change in behaviour.

Inside the block guarded by BaseStream.IsOpen, the code builds a Utilities.PointLatLngAlt from VehicleLatitude, VehicleLongitude and VehicleAltitude and stores it in a local named vehiclePosition. The only use of that local is the next statement, which assigns it to InspireHubState.Instance.Location. The local is not needed. I will construct the point directly in the assignment to Location. The same argument order and the same source fields stay, so the value stored is unchanged.

Before dropping the name I check that nothing later in the method reads vehiclePosition. Nothing in the nearby code does, but the rest of the method still needs a scan, because a reference further down would stop compiling. HomePosition, Heading and the rounding comment stay as they are. There is no new behaviour to pin down. Any existing test that checks Location after an update should still pass, and the only other check needed is that it compiles.